The proxy has two problems. When an upstream response has a header that repeats, such as several Set-Cookie lines, the client gets one merged line and the cookies break. And when an upstream proxy with a username and password is configured, HTTPS tunnelling through it fails because the tunnel request carries no credentials. Both should work.

When the proxy relays a response, it loops over the header names and writes `name + ": " + webResp.Headers[name]`. The indexer joins repeated values into a single comma-separated string. That works for most headers but not for Set-Cookie, because cookie values can themselves contain commas. Calling `GetValues(name)` and writing one line per value keeps each cookie intact. The filter that skips transfer-encoding, content-length and connection stays as it is.

For CONNECT through an upstream proxy, we open a raw TcpClient and send a hand-built request with only the Host line. The WebProxy's Credentials get used by the normal request path, so plain GETs work, but this raw tunnel never sends them. If the credentials are a NetworkCredential, I'll add a Proxy-Authorization Basic header built from base64 of user:password in UTF-8. Otherwise nothing is added. The cast to WebProxy probably holds wherever `pu` comes from, but that's worth checking. The existing numbered-file test should give a username and password, send a CONNECT, and assert that the upstream sees the exact Basic header.